The Encrypt method in the crypto helper is hard to read because its local names describe the wrong operation. The AES provider is called as if it re-decrypts, and the output buffer as if it re-encrypts, while the method simply encrypts. Anyone reviewing or maintaining this code is misled. The names should match what the method does, and its behaviour must stay exactly the same.

Encrypt builds an AesCryptoServiceProvider from the given key and IV with PKCS7 padding. It creates an encryptor from the provider's Key and IV and runs TransformFinalBlock over the whole input. It then clears the provider and returns the result as Base64. The locals are named reDecryptorProvider and toReEncryptBuffer, which suggest decryption or a second encryption pass. They probably came from copying a decrypt routine. Nothing is wrong in behaviour, only in naming. I'll rename the provider to encryptorProvider and the output to encryptedBuffer.

I'm keeping the scope to renames. I'm not restructuring things like disposing the transform or the provider with using blocks, because that would change more than the naming and deserves its own review. The input parameter toEncryptedBuffer is awkwardly named too, but it is part of the public signature. Callers passing named arguments could break, so I leave it alone. Since this is purely renaming locals, no other code needs to change. A round-trip test of Encrypt against the matching decrypt, with a fixed key and IV, should still produce identical Base64 output.